The rewarded-video ads test does not test what a player sees. It runs inside the game process, clears a static SDK event that an earlier game left a listener on, injects its own reward amount, and then only checks that credits went up by at least that much and that some matching dialog is current or queued. It can break from leftover process state and it can pass while the credit display is wrong. I want the test to play the flow the way a player does: show the ad, check the reward dialog's text, collect it, and check the exact credit total on screen.

Today `AdsShowsARewardedVideoThatPaysTheCreditsItsAdServerSets` goes through `InGame`. First it nulls `MoPubManager.OnRewardedVideoReceivedRewardEvent`, because the SDK's events outlive a game. Then it reads the ad unit from `AdPlatformConstants.GetConfig<MoPubConfig>()` and writes a 500-credit reward into `MoPubAndroid.Rewards`, clearing it again in a `finally`. Its checks are loose. It compares the `credits` resource count, asserts `User.Credits >= credits + 500`, and searches both current and queued dialogs for the text, because the spin may have left its own dialog ahead of the reward's. The test reaches into shared statics, and it never checks the number a player actually reads.

The root problem is that the spin's payout can't be predicted, so the balance after the ad can't be pinned, and that forces the `>=` check. The other tests in this class already drive a `HostSession` from `InMachine()` through the QA launcher with `Open`, `Type` and `Press`. I can do the same here. In the Gameplay page I type "0" and "5", press "Overwrite Seed" and close with "X", and the first spin becomes deterministic: the QA seed makes it pay 50. That spin is still required, because ads only show once the first-time flow has ended. I then open "Ads", press "Load Rewarded Ad1" and "Show Credits Rewarded Ad1", and close the launcher.

I could keep the in-process route and just tighten its assertions, but it would still depend on resetting SDK statics and on a reward amount the test makes up. Going through the host means I read the reward the game really pays. The dialog then says "You have recieved 1000 credits!". The misspelling is the game's own text and I match it exactly. I wait one frame before reading `PersistedElements/Dialogs/GenericDialog/BodyText`. Then I click its `ActionButton` to collect and wait 5 frames, so the credit display has time to settle. The display should read "20,950", which covers the starting balance, the seeded spin and the reward. If this flakes, the waits are the first place to look.

Once this test moves, `InGame` has nothing left that sets what an outside service sends, only what remote config sends. Its summary should say that. The `MoPubManager`, `MoPubAndroid` and LINQ usages this test needed may become unused, so I need to check the file's usings after the old test is gone.

The new test should pin down three things. The dialog body text must match exactly. The dialog must be the active `GenericDialog`, not merely queued. The credit display must show exactly "20,950" after collecting, not just a value of at least some amount.